Three faults in the summary exercise form under Mono. Reading or highlighting a selection that crosses a line end grows it by one character each time. The search does not select the text it finds, so the user cannot see the match. The "too many important elements missing" message gives the wrong total, which does not match the threshold being checked. The selection should stay the same, the match should show, and the count should be right.

Both read-and-highlight handlers take `lungh` from `SelectionLength`. Under Mono, a selection that crosses a line has a `SelectionLength` one greater than its `SelectedText`. Reselecting with that length makes the selection grow a little on every press. I'll take the length from `Len(SelectedText)` in both places, and in the other forms that use the same pattern. The Mono colouring helper needs the same care for the end of the range. It also needs a fallback to `BackColor` at the very end of the text, because the end has no run there. A test should press highlight with the caret at `TextLength`. It should check that nothing fails and that `SelectionStart` stays at the end. Another test should repeat a read on a selection ending at a line and check that `SelectedText` never changes.

In the search, Mono's `Find` returns the position but does not select the match. When `Pos` is valid, I'll select `Pos` for the length of `txtTrova.Text` and focus the box. The next search still starts at `Pos + 1`. In the check, the threshold compares `np2` with `((NumParti - 2) * 7) \ 10`, yet the message prints `NumParti`. It should print `NumParti - 2`, the number of parts actually compared. A test with four highlighted key phrases should expect "trovati solo 4 su 8".